Error messages throughout the code are looked up in CPPS.ErrStrings using bare numbers such as 5, 103 and 111. A reader can't tell which message a number means, and a wrong or shifted index goes unnoticed. Each lookup should name the error it reports, so the code is readable and mistakes are easier to spot.

In this file, three places index CPPS.ErrStrings with bare numbers. The select-count catch block uses 5 for a CDatabaseException. The multi-luminaire duplication check uses 111 for a CPPSException. The FillLORsPdtCom failure path uses 103 for a CPdtComException, with the EPdtErrors name passed as a parameter. Nothing at those sites says which message they expect. The same literals, like 103 and 5, also appear in other files, so a typo or a reordered string table would fail silently.

I'm replacing each literal with a named constant on a shared CErrors class, such as ERR_1_DATABASE_SELECT_COUNT_ERROR, ERR_3_MULTI_LUMINAIRE_DUPLICATION_ERROR and ERR_3_PDTCOM_ERROR. The names probably follow a group-numbered scheme. Keeping the index lookup is a smaller change than replacing ErrStrings with an accessor per message. The exception types and the Parameters stay exactly as they are. Each constant must equal the number it replaces, or users see different text, and that mapping still needs a careful check. Other files that use ErrStrings get the same treatment. A test should assert that each constant resolves to the same string as the old literal index.